The corner-cutting helper in the PowerPoint interaction UI uses vague local names such as point2 and corner1, which hide what each value represents. Readers should be able to see at a glance which point and which shape get cut from the geometry. Behaviour must stay exactly the same.

Today the method builds a closed triangular PathFigure. It starts at point2, which is offset by deltaX along the same y, then has line segments to start and to end, where end is offset by deltaY. It wraps the figure in a PathGeometry called corner1 and excludes that from the incoming geometry via Geometry.Combine. Both names are placeholders. point2 is really the point on the horizontal edge, and corner1 is the triangle being cut away, so I'll rename them horizontalEdgePoint and cornerTriangle. I'm renaming rather than restructuring because the construction itself is fine. The only problem is readability, in the same spirit as replacing tuple1/item2 with updated in the binder code.

Nothing functional moves. The figure's start point, segment order, closed flag, combine mode and Transform.Identity all stay the same. The left/right sign logic for deltaX stays too. No callers are affected because these are locals. A test would only need to confirm that the resulting geometry for a left and a right corner is unchanged.